Pressing Delete in an empty choice box that is the last of five or more boxes fails: the box is removed but focus cannot move to a box in its place, because none follows. It should instead focus the new last box, so editing continues smoothly.

When Delete is pressed in an empty box, the handler records `senderIndex`, removes the box from `valuesBox.Children`, and appends a fresh empty box if fewer than 4 remain. It then casts `valuesBox.Children[senderIndex]` to a TextBox and focuses it. That works when a box shifts into the removed slot, or when a new box is appended at the end and lands there. But if the removed box was last and at least 4 boxes remain, nothing fills that slot. `senderIndex` then equals `Children.Count`, and the indexer fails.

The simplest fix is to clamp `senderIndex` to `Children.Count - 1` after the refill step, so focus falls back to the last box. I put the clamp after the refill so the appended box counts. I also update the comment to describe the fallback. A test should cover deleting the last empty box among five or more (focus goes to the new last box, no exception) and deleting a middle box (focus still goes to the box that moved up).